Several bugs in the data layer need fixing, and the tests should cover each fix. A settings value that contains a comma is cut off at its first comma. Asking for the cities to load a second time while the first load is still running starts another load. The other collections cannot safely load at the same time. Macedonia, Tajikistan and Venezuela have the wrong international dial codes. A city switched to a time zone with no summer time keeps the old daylight rules. These bugs give wrong answers to users and make background loading unreliable.

The data-layer fixes are going in together: settings parsing, async loading, three country rows and the time-zone transition reset. I want this test file to pin each of them down so a regression shows up as a failed assertion. The existing tests already reach each area, so I am adding checks to those tests rather than writing new ones.

For settings, the settings worker's AddRowData splits the line on every comma and keeps only the first two fields, so a value like "a,b" comes back as "a". UpdateRowData has the same problem. It splits without a limit and matches fields by position, so only part of the value lands in the last column. The fix limits the split so the last column takes the rest of the line. In the save-and-reload test I write "a,b" under a setting, read it back, then overwrite it with "c,d" and read that back too. The overwrite matters because the update path and the add path are different code.

The async loader currently gets a copy of the static thread field, and the new thread is never stored back. A second call before the table exists therefore starts a second loader, and that one would probably fail when it tries to add a table with the same name. Passing the field by ref closes that gap. In the test I keep the handler in a variable and call AsyncLoadAllCities twice in a row. I then assert that either LoadAllCities returns null or the load has already finished. I read the null as the synchronous call declining to start a load while one is in progress, but that guess needs a check against how LoadAllCities behaves before I trust the assertion. After the city load, I start the time-zone, country and settings loads at once and wait on a CountdownEvent of three. Those loads depend on the table-add lock and the volatile flags. The CountdownEvent also needs the settings worker's Loaded event to fire. At present that worker reports CollectionType.Countries, so the type changes to Settings, though a countdown cannot tell the two apart. Finally I assert CityDataSetsLoaded and a time-zone view count of 90.

For the country table, MK currently carries 359, which it shares with another row. TJ has 7 and VE has 582. The corrected values are 389, 992 and 58. I check all three through Country objects in one joined string, next to the London array-versus-dataset comparison.

In the time-zone loader, when a zone has no standard month, the transition dates are left as they were. A City switched from London to Hawaii would therefore keep London's summer rules. The fix builds fresh TransitionDate values before reading the month. The test loads the city data, calls SetTimeZone(2) on London and expects a UTC offset of minus ten hours at midday on 1 July 2024. A stale transition would show up as a wrong offset in summer.

The nearby-cities view acts as its own enumerator, and its MoveNext now stops with >= instead of ==. I enumerate a view around London twice. The first loop should find London exactly once, and the second should find nothing because nothing calls Reset in between. That pins the behaviour described in the comment and shows that repeated MoveNext calls past the end stay false. The IsHomeCity null guard gets no test here. It probably needs its own case somewhere else.